The abstract hook that every cipher mode transform overrides is called `TransformBlock2`. The name says nothing about what the method does, and it reads like a leftover numbered variant of the framework's `TransformBlock`. Anyone writing or reviewing a new cipher transform has to read the base class to learn that the hook works in place on the chaining block the mode loops prepare. The hook needs a name that states its contract. It should be applied the same way in the base class and in every subclass, so that the mode loops read clearly and nothing in behaviour changes.

The base class `CipherModeTransform` runs the mode loops: ECB, CBC decryption, the block-wise and eight-bit CFB variants, OFB-style chunking, a single-shot path, and a counter-style loop. Each loop fills or updates `chainBlock` and then calls the abstract `TransformBlock2()`. Subclasses override it to run one block operation in place on `chainBlock`. Some call a stream's `ProcessInput` or `DecryptBytes`. Some call an IDEA, Twofish or CNG transform. Others, such as the AEAD helpers, replace `chainBlock` with a result or leave the body empty. The hook takes no arguments and returns nothing, so its only contract is "act on the current chain block". The name `TransformBlock2` says none of that.

The trouble is readability, and some risk of confusion. `TransformBlock` is already a familiar framework method, and at least one override, the CNG one, calls `transform.TransformBlock(...)` from inside this hook. A hook named `TransformBlock2` sitting next to a real `TransformBlock` call invites someone to think they are overloads or versions of each other. I want a name that says it transforms whatever is currently in the chain block, so I'm choosing `TransformCurrentBlock`.

I considered giving the hook parameters, such as a buffer and an offset, so the name would matter less. That would change the contract for every override, and some overrides assign `chainBlock` outright instead of writing into it. Changing the signature is a separate design decision. The same goes for folding the hook into the framework `TransformBlock`. A pure rename keeps the abstract signature, `protected abstract void`, with no parameters, and keeps every call site where it is.

Everything else stays as it is: the loop order in each mode, where `chainBlock` is copied in and out, and the CBC and CFB comments about when the input byte becomes the next chaining value. The single-shot path that reallocates `chainBlock` to `inputCount` bytes before the call also stays unchanged. Only the identifier at each call site and at the declaration changes.

The rename has to reach every override, or the build breaks because `TransformBlock2` no longer exists to override. That includes the stream-based transforms, the Twofish, IDEA and CNG ones, and the nested AEAD transform classes. Some of those have several nested transforms in one file, with empty bodies. I'll search the whole project for `TransformBlock2`, including comments and any documentation that mentions the hook by name, so no stale reference survives. Because the method is `protected` and `internal` to this hierarchy, outside callers probably aren't affected, but a project-wide search will confirm that.

No new behaviour needs testing, but the existing round-trip tests matter. For each cipher and each supported mode, encrypting and then decrypting should give back the input. Known-answer vectors should still match byte for byte. The partial-final-block cases in the CFB, OFB and counter-style loops should still handle a trailing chunk shorter than the block size. If those pass unchanged and the project compiles with no remaining `TransformBlock2` references, the rename is complete.